The result-screen test checks that the Facebook share reports an image path under the play folder, but it never confirms that the collection image is actually written there. A share could point at a missing file and the test would still pass. The test should catch that.

The test in ResultTests already asserts that play.Output contains the Facebook share line, whose image is play.Folder + "/collection.png". That only proves the path string was logged. If the screenshot or collection capture silently fails, or writes somewhere else, the share would reference a file that does not exist, and nothing here would notice. The test does go on to check the neco.db appear rows and that no "Error|Exception" text appears, but the file itself goes unchecked.

The simplest pin is a File.Exists check on Path.Combine(play.Folder, "collection.png"), placed right after the Facebook assertion so a failure points at the image step. I use Path.Combine rather than copying the "/" concatenation so the check does not depend on the separator. I leave the output-string check as it is, since it still tests the share arguments. Checking the image's contents seems unnecessary. Existence is enough to catch a missing capture. No production code needs to change.